Two map bugs need fixing. First, when pieces are checked for whether they can fall or activate, one piece resting on a live piece stops the whole check. Later pieces in the same pass are never looked at, so pieces that should fall stay floating until something else triggers a pass. Each held piece should only hold itself. Second, with an odd extent the small explosion's area sits one cell off from the impact point. Both the destroy area and the area that wakes nearby pieces should be centred on the hit cell.

The first issue is in the loop that walks `points` for a piece and looks at `mapPieces[layerToCheck, p.X, p.Y]` in the layer below. If any of those cells holds a piece that is not `IsDying`, the code returns from the method. The comment says this outright: it is a `return`, not a `continue`, and later pieces in the list are not examined. So one supported piece near the front of the list stops the rest of the pass from being evaluated, and unsupported pieces after it stay where they are.

The obvious fix is to swap `return` for `continue`. That does not work inside the inner `foreach`, though. It would only skip to the next point of the same piece, and the piece could still go on to the bounding box step and be treated as free. I want to record that the piece is held, finish walking its points, and then `continue` the outer loop before the `ExpandBoundingBox(bounds, 1)` step and whatever follows it. A local `held` flag does this simply. Breaking out of the inner loop early would also work, but `bounds` is only used after the check, and skipping the piece throws it away anyway, so the extra point expansions cost little. I also need to rewrite the comment so it matches the new behaviour.

One edge case is a dying piece underneath. It still does not hold, because the `!IsDying` check stays the same. Another is a piece where only some of its cells are supported. One live cell below is still enough to hold it, as before. What changes is only what happens to the rest of the pass. I should look at whether anything after the outer loop depended on the early return, for example work done once per pass that was skipped whenever a piece was held. If it was, it will now run every time, and that needs a look.

The second issue is the explosion extents. The bounds are computed as `position.X - CeilToInt(SmallExplosionExtent/2f)` for the minimum and `position.X + FloorToInt(...)` for the maximum, and the same for Y. When the extent is odd, ceil and floor differ by one, so the box is lopsided toward the negative side. When it is even, both give the same value and nothing changes. Flipping them, so the minimum uses floor and the maximum uses ceil, moves the box one cell toward the positive side. This is centred only if the loops that use `pMaxX` and `pMaxY` treat the maximum as exclusive. I infer that they probably do, but I need to check the loop conditions before relying on it.

The same rounding appears in three places: the destroy area in the first explosion routine, the activation area that is widened by 2, and the collection area in the second routine. All three have to move together. Otherwise pieces could be destroyed in one box while their neighbours are woken in a box shifted by a cell. The `endHeight` and layer logic stays as it is.

For tests, I would build a map where a supported piece comes before an unsupported one in the pass, and check that the later piece falls while the supported one stays put. A dying piece underneath should not count as support. For the explosion, I would use an odd `SmallExplosionExtent` and check that the destroyed cells are centred on the impact cell on both axes. Wherever the loops allow it, I would also check that the activation box extends the same distance past the blast area on every side.